Pending FOREX forward scrip updates misbehave in three ways. First, the minimum last-update time is only reset when the very first list node is processed. If that node is null or not flagged for real-time processing, the previous run's value lingers. Second, when several changes arrive for the same contract key before a write, the oldest one is kept and newer ones are thrown away. Third, a queued change whose contract can no longer be matched makes every later write fail. The wanted outcome is a fresh minimum from the first processed record, the latest change per key winning, and an unmatched change dropped instead of blocking future writes.

In the transfer routine, m_nMinTime is assigned only inside the real-time-flag branch and only when the loop index i is 0. So the seed depends on the first node being non-null and having a non-zero m_nRealTimeProcessFlag. When that node is skipped, no record seeds the minimum, and m_nMinTime carries over from before. The index is the wrong signal. What matters is whether any record has been seeded yet. I'll use a local boolean, set false at the start of the call, and seed from whichever record first reaches that branch. I'm not reusing the Complete/Temp counter, because a Temp transfer numbers its record 0 and sets the counter to -1, so the counter means something different in each mode.

When queuing changes, m_objUpdatedKeyHashTable.Add runs only if the complete key is absent, and the comment states that later changes are ignored. That means the written record reflects a stale state. I want last-write-wins, so an existing key gets its value replaced. The first-insert path still refuses to add a null info object, but the replacement path assigns directly. I should check whether callers can reach it with null, since a null stored there would then be written out.

In the write routine, when a queued key has no matching contract, the function returns -1 and leaves the table untouched. The table is cleared only after every write succeeds. So the orphaned key stays queued, and each later call hits it again and returns -1 again. Every other pending change behind it is stuck for good. Clearing the whole table on failure would discard valid changes. Instead, I'll remove just the offending key before returning. The remaining entries stay queued for the next call, as they already do after an exception. I'll update the comment near Clear to say this. Because the function returns right after the removal, changing the table mid-walk shouldn't cause trouble, but I'll confirm how the loop enumerates it.

Tests should cover four cases. With a first node that is null or has the flag at 0, the minimum comes from the first flagged record. Two changes with the same key produce the second in the file. An unmatched key makes the first write return -1. The next write then succeeds and writes the other pending changes.